Test code across the Forooshgah test suite builds sales and purchase invoices (FactorForoosh, FactorKharid) by hand, and it does so over and over. Each time it calls AfterCreation, sets the Anbar, the customer or supplier, creates a row, adds it to Radifha, and fills in Kala, Meghdar and sometimes BahayeVahed. This repetition buries what each test is actually checking and makes changes to invoice setup tedious. I want a short, shared way for tests to build an invoice with its rows, leaving confirmation or saving to the caller.

Today every test that needs an invoice repeats the same steps. In this file, one test loops over quantities and builds a FactorForoosh for each. It calls AfterCreation, assigns Shop.Anbar(), adds a RadifFactorForoosh with the kala and meghdar, and confirms. Another test does the same for a FactorKharid with a TaminKonandeh, one row of Shop.Kala(100), quantity 1 and unit price 1000. Other test files have the same boilerplate in Foroosh and Kharid helpers and in tests that only Save or that change Tarikh before asserting.

Shop already acts as the shared fixture factory (Anbar, Kala, ShakhsHaghighi). So I'll put builders there. One makes a sales invoice from an anbar, a possibly null moshtari, and rows given as (kala, meghdar) tuples. The other makes a purchase invoice from a supplier, an anbar, and (kala, meghdar, bahayeVahed) tuples. The argument order differs between the two on purpose, and the callers need to follow it.

The builders must not confirm anything. Some callers set Tarikh first, one only calls Save, and one checks how the date is clamped. So confirming stays with the caller. Where a helper has to return the invoice after confirming, I'll add a Confirmed() that confirms and returns it, so returning stays on one line.

One edge case: the sales builder must accept a null customer, because the looped sales test never set Moshtari. The existing assertions should still pass as they are: MojoodiKol of -5 after selling 2 and 3, and a supplier Mandeh of -100 after the purchase.